The order email's HTML summary is wrong in two ways. The amount due ("К оплате") always subtracts the bonus, even when the customer does not pay with bonuses. A row after the online-payment sum also appears whether or not the online payment is confirmed. Both should follow the order's real state so customers see correct totals.

Right now the block that builds `htmlBodyOrderItem` always appends a table row after the online-pay section. It does this no matter what `orderRequest.IsOnlinePayConfirmed` says. The final "К оплате" cell then computes `orderSum - orderRequest.Discount - orderRequest.Bonus`. So whenever `Bonus` holds a value but `IsBonus` is false, the printed amount due is too low. The order object already carries both flags, so the fix is to have the template check them. I don't want to clear `Bonus` upstream, because other code may still read it.

I'll wrap that row in a check on `IsOnlinePayConfirmed`. In the total I'll subtract `Bonus` only when `IsBonus` is true and otherwise subtract zero. The discount stays subtracted as before. The online-pay sum row is left unchanged. Tests should check an order with a non-zero `Bonus` and `IsBonus` false, where the due amount should equal sum minus discount. They should also check the same order with `IsBonus` true, and confirm the extra row is present only when the payment is confirmed.